On the end-game screen, a player whose nickname contains "win" or "total" breaks the result. The ranking data is treated as if it held a win field or a total-ranking section when it does not. A nickname like that can show a false loss picture or a broken total board. The result handling should react only to the fields that are really there.

Today EndGameCtrl decides whether a result exists with rankdata.Contains("win") and rankdata.Contains("total"), and the total tally does the same on totalrankdata. Common.JsonToInt also guards with target.Contains(key). These are substring tests on the raw JSON text, so a name such as "Edwin total" passes them. JsonToInt then finds no such key and returns a value the caller reads as a loss, and the total branch tries to tally a "total" field that is absent. I'll switch each of these checks to a field lookup on the parsed object: GetField in EndGameCtrl, and jsonTarget[key] != null in JsonToInt. Scattered string workarounds would keep the same weakness. JsonToInt's parse-failure path returns num today; it should return -1 outright.

Tests should pin this down. In RulesTests, JsonToInt must return -1 for a key that appears only inside a value. In the score tests, a ranking entry named "Edwin total" with no win field must still show RankingPnl, with neither WinImg nor LoseImg. When a real total section is present and that name is among its entries, the total panel must open with no total result picture.